With multi-language enabled, indented category lists show every category with a single "..." prefix, whatever its depth, so nested categories look flat. The translated titles should get the same depth-based prefix as the untranslated list, so hierarchy is visible in every language.

When bIntend is set, the loop over category.Level prepends "..." once per pass, from 0 to Level. Without multi-language it builds on category.Title, so the prefix accumulates. In the btm branch, though, each pass rebuilds the title from scratch with "..." plus category.GetTitle(currentLanguage). That throws away the earlier passes, so every category ends up with exactly one "...". A negative Level still skips the prefix loop entirely.

The fix is to use the translated title only on the first pass (i = 0) and, on later passes, prepend to the title already built, just as the other branch does. That keeps the loop's shape and leaves the non-translated branch as it is. Fetching the translated title once before the loop would also work, but it means touching the shared structure. I'll reword the comment so it says the Level + 1 rule covers both cases. A test should check that, with multi-language on, Level 2 yields nine dots before the translated title, Level 0 yields three, and a negative Level leaves the title unchanged.